The VU identification records refer to the Gen2 approval number, the VU ability byte and the digital map version through classes with unreadable Hangul names. Anyone reading or extending the identification parsing cannot tell what these types are. They should carry descriptive names that match their doc comments.

In namespace 덷 there are three small partial classes: 돩, 돈 and 뎦. 돩 wraps the 16-character second-generation VU approval number string. 돈 wraps the one-byte VU ability. 뎦 wraps the two-character digital map version. Their summaries already say what each one is, but the names say nothing. That makes VuIdentificationGen2 and VuIdentificationGen2V2 hard to follow, since their fields ApprovalNumber, Ability and DigitalMapVersion are typed with them. I'll rename them to VuApprovalNumberGen2, VuAbility and DigitalMapVersion. Only the type names change: the Value fields, the byte and string types and the parsing code stay the same.

Because the classes are partial, every part must be renamed, including the other file that holds the accessors rf, rd and re. I also need to update every reference: the field declarations and initializers in both identification classes, and the rm/ro/rv/rx/ry accessors. One detail is that the field DigitalMapVersion gets the same name as its type. C# handles this "Color Color" case, but I should check that it builds cleanly. The tree-node labels stay as they are. A test should parse a Gen2 V2 identification record and check that the approval number, ability and map version values come out unchanged.